In the call-detail search, every text filter (position and the four sub-positions, ANI, ESRD, name, address, municipality, postal code) picks its SQL Server branch by checking something called `Command`, not the type of the command object it then casts and fills. The other search builders check the command's own type. This file should do the same, so the SqlCommand branch runs exactly when the command really is a SqlCommand, whichever provider is configured. The repeated `? false : true` wildcard test should also read plainly. Search results and wildcard behaviour must not change.

Every text filter in this search builder follows one pattern. It checks whether the user's text contains '%' or '_' and stores the result in bContainsWildCard. It then picks a provider branch, appends a clause to SQLSelect, casts dbc to that provider's command class and adds a parameter. Position, the S01 to S04 sub-positions, name, address, municipality and postal code get "%text%" unless the user typed a wildcard. ANI and ESRD use an exact match, switching to LIKE only when a wildcard is present. The provider test in all of these is `Command == typeof(SqlCommand)`.

That test worries me. The block immediately inside it does `((SqlCommand)dbc).Parameters.Add(...)`, so what matters is the type of dbc. Whether `Command` always agrees with dbc is unclear from the name. The search builders in the other files, which build answer-time and transfer-time clauses, branch on `dbcType == typeof(OleDbCommand)` and the like, so the project's convention is clearly to compare against dbcType. If `Command` ever holds something other than dbc's type, the SqlCommand branch could be skipped even though dbc is a SqlCommand. Or the cast could be tried on the wrong object. Either way the filter would silently drop out or throw. I want the branch condition and the cast to describe the same object.

The smallest correct fix is to switch each condition to dbcType. I could wrap the whole thing in a helper that takes a field, column and parameter name and builds the clause for every provider. That would remove a lot of repetition. But it would be a larger change, and ANI and ESRD use different match rules from the contains fields, so a single helper needs options. I'll keep the edit mechanical and the behaviour identical. I'll still check that dbcType is declared in this method and set from dbc before the first filter. I expect it is, given how the sibling builders use it, but that needs a look before I rely on it. I'll also confirm that the OleDb and Odbc branches after each SqlCommand test already compare against dbcType, so every provider decides the same way.

While touching those lines, `(IndexOfAny(...) == -1) ? false : true` becomes `IndexOfAny(...) != -1`. The two are logically the same: true when either character is found. The shorter form just says so directly. The nearby changes in other files are similar tidying: dropping `with` temporaries and doubled semicolons. So this fits a general cleanup without changing any query.

Edge cases are unchanged. An empty text box still skips its filter, because each one is guarded by `!= ""`. A value such as "12" still becomes "%12%" for the contains fields, and "1_2" is still passed as is. ANI and ESRD still compare with '=' unless the user typed '%' or '_'. A user who wants a literal underscore still gets it read as a LIKE wildcard. That is the existing behaviour, and I'm not touching it here. The sub-position filters stay nested as they are. Each still adds its own distinct parameter name, @S01Position through @S04Position, so no name collides on the SqlCommand.

A test should build the search once per provider with each text box filled in turn and check the SQL text and the parameters. For SqlCommand, "12" in position should produce the Position/RTPosition LIKE clause with @Position set to "%12%". A value with '%' should be passed through unchanged. ESRD without a wildcard should produce "P.[ESRD]=@ESRD", and with one the LIKE form. The same inputs under the OleDb and Odbc providers should take their own branches, with no SqlCommand cast attempted.